The measures-fee windows cannot work against the project document they are given. They expect the project itself to provide its catalogs with their fee items, the unified fee amounts of each unit project, a place to record changed control-price settings, the worked-out sub items and bill amounts, and a folder for fee settings. They also need ways to mark the project as needing a save and to ask for recalculation. Today the document offers none of this, so the windows cannot compute or store fees. The project should offer all of it without changing how it is saved to XML.

The fee forms now go to the workspace's Document where they once went elsewhere. They read GcService.Catalogs and CatalogsDetail, call the SFGCJSFDB getters, and rely on helper types such as SfgcJsfDb, YhcsData and DocumentDataProvider. Each of those helpers is built around a Document. The Document class, though, only has things like per-catalog SetCalcedFalse. Nothing on it hands out these services, so the forms' calls have nothing to bind to. That gap is the whole need.

I will put thin accessors on Document that wrap `this` in a new helper on every read. The helpers hold no state beyond the document, so caching them brings nothing, and it would risk a stale view after a reload. Each accessor is a computed property, and it carries XmlIgnore anyway. The XML serializer already skips get-only properties whose types are not collections, so without it these service objects would not be written into the project file either.

The quota-fee folder is "QuotaFee" beside the project file. For an unsaved project with an empty FileName, it falls back to the temporary folder. I pass FileName through GetFullPath first, so a relative name still resolves to a directory.

SaveFileCacheData marks the passed package dirty, and a null package does nothing. UpdateJSJCSJ ignores its time argument and asks for a fresh calculation of the whole project. It probably relies on an existing document-level SetCalcedFalse, which I still need to confirm exists.

Callers elsewhere that still use the old PackageDoc, and the Bl/BL spelling on YhCsKzj, need a look too.

Tests should pin down a few things:
- Serializing a Document emits none of the new properties.
- An unsaved document maps its quota-fee folder under the temp path, and a saved one maps it beside its file.
- SaveFileCacheData(null) leaves the document unchanged, and a real package becomes dirty.
- The SFGCJSFDB getters return "0" for an unknown catalog Id.